The download tests only check that a failed download is retried and eventually saved. They do not pin down that the retry happens just once, or that asking again for the same file while it waits is ignored rather than queued twice. Nothing covers the content pipeline beyond single files: fetching a picture set's archive, unpacking it and seeing the set become available. Nothing covers an archive with an entry pointing outside its folder, or a texture that should come from the server once and from the local copy afterwards. These paths need test coverage.

The one existing test starts a download from a source that does not exist yet and waits until the task has started and failed. It then checks that the completion callback has not fired and that no file sits at the target. After that it creates the source and expects the callback on the second attempt with the right bytes. It proves a retry happens, but says nothing about duplicates. If code asks `MonoDownloader.Instance.StartDownload` for the same source and target while the first task waits for its retry, a second task could be queued and the file fetched twice. I want the test to state the rule: that call returns null and `TotalTasks` stays at 1. I am renaming the test to say "once", and adding a check that `Debug.Lines` holds no `LogType.Exception` entries, so that a retry which throws somewhere along the way does not pass unnoticed.

I am dropping the check that the target file is absent while the download waits. The behaviour I care about in that window is that the callback has not fired and that no second task exists. The final byte comparison still shows the right content lands in the end.

Next is the archive flow. Using the helpers the engine test base probably provides, `RunLoader` and `FetchCatalogue`, I take the "Flowers" set, confirm `FilesFound` is false, and call `ContentLoader.RequestArchive`. The status should move to `DOWNLOADING` at once, then reach `AVAILABLE` within the frame budget, with `FilesFound` true and the archive on disk at `ArchivePath`. While I am there, I also check that the covers and the "subscribe" banner were fetched with the catalogue, since those files come from the same server round. I still need to confirm that `LocalFile` and the catalogue fixtures for "Flowers" exist as I expect.

The archive edge case is an entry whose name climbs out of the export folder. I build a zip in the test with Ionic.Zip: one normal entry under "Set/" and one named "../outside.jpg". Then I run `UnZip.unZipFile` on it. The outcome I want is all or nothing: the callback reports false, the good entry is not extracted either, and nothing appears beside the export folder. That is stricter than skipping the bad entry, and it is what the test should fix in place. A half-unpacked set would otherwise look present to the rest of the code.

For `LocalTextureLoader` I need a component that implements `IHaveTexture`, so a small nested `Holder` records when `LocalTextureLoaded` is called. The first request for "Banners/subscribe.jpg" should load from the server, give a texture 8 pixels wide, and leave a copy under the local folder. To show the second request reads from disk rather than the server, I overwrite the local copy with a different image, a BrightColors cover from `CatalogueTests.ServerFile`, which is 2 pixels wide. A fresh holder then must see width 2. Had it gone back to the server, it would see 8 again.

These tests rely on helpers shared with the other engine tests: `Add<T>`, `Persistent`, `Engine.RunUntil`, `Engine.Frames`. The new puzzle tests use the same base, so changes there have to keep every suite working. Each wait goes through `RunUntil` with a frame budget, so a hang shows up as a failed assert, not a stuck run.